The playable-title test builds its golf hole through the end-of-hole test class, borrowing that class's static hole builder and loader. So there are two separate fixtures for one golf hole: the shared golf-hole test base and a private copy inside the end-of-hole tests. The title test also does not get the per-test reset of game statics that the shared base gives its subclasses. The title test should use the one shared golf-hole fixture and add only what the title screen needs on top of it, so hole setup lives in one place.

Today J27_PlayableTitleTests derives from HostTest. Its BuildTitle calls J22_EndOfHoleTests.BuildHole, looks up the GameManager with FindObjectOfType, and then adds the title pieces: the title-screen flag, the practice texture prefab, the HUD coin text at "0", a HUD_Coin texture with a CollectReaction, the two event zones, the countdown, the O target and the flag spawns. The test loads the hole with J22_EndOfHoleTests.LoadHole("playableTitle", 3, 3, BuildTitle). That ties the title test to the end-of-hole class's private copy of the hole. J24 and J32 use it the same way.

I am folding everything into GolfHoleTest, which now also builds the managers, the tally, pause and tutorial screens, and resets statics such as HoleController.m_hitHole in its constructor. J27 derives from it and calls the inherited LoadHole("playableTitle", 3, BuildTitle), which takes one number fewer than the old J22 call. Since the loader already holds the GameManager it builds, the title builder now receives it as a parameter instead of searching the scene for it. I drop the HUD_Coin setup here because the shared HUD probably provides it now. I still need to check that the shared fixture builds a HUD_Coin with a CollectReaction and empty m_hudAnims, because the coin-fly path depends on it.

The test must still show the same behaviour. The cannon is idle after load, and Timer's m_activateAfterFirstShot lists EventZoneBoom first. A shot into the O pays a coin, and time running out goes to course select. The J22, J24 and J32 tests move to the same base and loader, so they should pass unchanged.